The PvE tests cover fights but nothing exercises the challenge hub that opens from the main city's ClothTrial button. A regression in opening it, turning between its modes or leaving it would go unnoticed. I want a test that opens the hub from a returning player's main city, turns it both ways and goes back to the main city. I also want a reusable way to open the hub and enter any given mode, so later tests can drive individual challenge modes.

The hub is TrialView, and the model tracks which mode is centred in TrialModel.s_instance.mCurrentNum. The test should pin down the contract a player sees. Clicking ClothTrial shows TrialView and hides MainUIView. The counter starts at 8. LeftBtn raises it by one, so it reads 9. Two RightBtn clicks then bring it to 7. BackBtn restores MainUIView and hides TrialView. I assert the counter right after each click with no RunUntil, because the model is expected to update as soon as the click is handled. The view changes, by contrast, go through RunUntil, since showing and hiding probably takes several frames.

For the helper, I map the counter to a mode index as (mCurrentNum + 7) % 8, so a counter of 8 centres mode 7. I turn only with LeftBtn, on the assumption that the counter keeps wrapping through all eight modes. A mode outside 0 to 7 would never match, and the loop would spin forever, so callers must stay in that range. The icon sits under Content/Trial00N/icon, with N being the mode plus one. The helper waits until that icon's BoxCollider is enabled before calling UICamera.Click. The collider is probably disabled while the carousel turns, and tapping too early would do nothing. I click the icon directly rather than through TestGame.Click, because it is nested under a mode-specific path.